The `TypeDeCopie` values on `ProprieteAutomatized` attributes are inconsistent across our DTOs. The same kind of property, whether a list of child DTOs or a single nested DTO, is tagged with many overlapping copy modes. This file tags its lists as `Recursif` and `InfoExtension` as `ApresInitialisation`. I want the copy cases consolidated into a small, shape-based set so the generated copy code treats equivalent properties the same way everywhere.

In this DTO the three child collections, `DossiersCenter`, `Dashboards` and `Diffusions`, are marked `EnumCasDeCopie.Recursif`. The single nested `InfoExtension` is marked `ApresInitialisation`. Elsewhere, properties of exactly the same shape carry `CloneOrNewInstance`, `CreerInstance`, `ListeCopyable` or `GetSetCopy` for object lists. Single objects carry `Copyable`, `Copie`, `CustomCopy` or `Aucun`, and string lists carry `ListeSimple`. That many names for the same few situations makes behaviour depend on which label someone picked, not on what the property is. I'm collapsing everything to three cases by data shape: `ListeDObjet` for lists of objects, `TypeDObjet` for a single object, and `ListeDeTypeDeBase` for lists of primitives.

Here the three lists become `ListeDObjet` and `InfoExtension` becomes `TypeDObjet`. I leave `Cle` and `ValeurParDefaut` untouched. Elsewhere I keep the `IsCopyable`, `ConditionCharger` and `IsToujoursEnregistrer` flags as they are, rather than folding them into the copy mode. The enum and the code generator consuming it have to change alongside this, and the old members probably go away. The old `Recursif` and `ApresInitialisation` semantics need a check so the generated copy of nested folders and the extension info still deep-copies. Tests should copy a `DossierCenterDTO`-style tree and assert the copied lists and `InfoExtension` are new instances with equal contents, independent of the source.